This file no longer builds because it imports namespaces for scheduled-task helpers and spider admin services that have been removed. It should compile against where those types now live, with no change in behavior, so the scheduled sport-analysis work keeps running.

The file imports QuaviNia.XTime.ScheduledTask.Helper and QuaviNia.XTime.Spider.Admin. The types it took from them have probably moved. The match-summary and match admin services now sit in QuaviNia.XTime.SportAnalyse.Sport, which the file already imports. JsonHelper sits in QuaviNia.XTime.Helper, also already imported. MatchHelper now lives in QuaviNia.XTime.SportAnalyse.Helper. I still need to check that this file resolves MatchHelper, if it uses it, without an extra import.

I could keep empty shim namespaces so the old imports stay valid, but that only hides dead references. Dropping the two imports is the honest fix. The new SportAnalyse.Helper namespace can make a bare Helper.X prefix ambiguous inside SportAnalyse namespaces. The job files already needed XTime.Helper.RegexHelper for that reason, so I'll scan this file for similar partial qualifications. A clean build is the real check, and existing task behavior should stay the same.